In SetText on the number-line label controller, the local string that holds the formatted post number is called `auxString`. The name says nothing about what the string holds, so a reader has to trace every branch to learn it. Please rename this local so it says it is the post's label text. Formatting, the every-fifth-interval visibility rules and what ends up in `_text.text` must stay exactly as they are.

SetText stores the value in `_postNumber`. It then builds one string in one of three ways, depending on the current pack's info. If `isResultInteger` is set, it formats the floored number. If the pack's `specialTrait` is `Exception` and `_sliderController.LineInterval` is below 1, it formats with the pack's `numbersAfterComa`. Otherwise it uses the default `NumberToString`. That same string is then assigned to `_text.text` in three places. One is when `_postNumber` is a multiple of `_poolingController.IntervalNumber * 5`. One is when the rounded display value is approximately a multiple of 5. The last is in the final else branch. Because the variable is named `auxString`, its role is unclear at every one of those use sites.

I'll rename it to `postText`, which pairs with `_postNumber` and says the string is that number's display text. I'm keeping it a plain local rename. Pulling the formatting into a helper is a larger refactor than the need calls for. The variable is local, so every occurrence sits inside this method, and nothing else in the project needs to change. Every branch condition, the else paths that hide or clear the label, and the formatting calls stay as they are. Behaviour is unchanged, so a new test has little to pin down. It is enough that the project compiles and that existing label rendering gives the same text for integer, exception and default packs.